The reward window that rolls random prizes keeps each rolled amount in one of four private integer fields named i1 through i4. The names say nothing about what they hold. Anyone reading the switch that handles hero souls, hero skill items, diamonds and crystals has to work out from context which counter is which. That makes the code easy to misread, and it makes it easy to pass the wrong amount into the label or into the temporary reward list. Please give these fields names that describe the reward they hold. Behaviour must stay exactly the same.

Inside the random-reward loop, the class switches on rd. Each case picks an amount from its own array: NhanVat, Skill, NgocTim or NgocXanh. It stores that amount in i1, i2, i3 or i4, decrements the matching iItem slot, writes the amount into the clone's "txt" tk2dTextMesh, and adds an ItemTemp to ListTemp. Case 0 adds type 1 with a hero id. Case 1 adds type 2 with an item id. Case 2 adds type 3 with id -1. Case 3 adds type 4 with id -1. The fields are private and start at 0. Numbered names like these carry no meaning, so each case has to be read against its comment to know what the number is.

I want names that say what each value counts. Case 0 gives hero souls, because it shows a hero sprite and hero name, so soulNumber fits. Case 1 gives a skill item for a hero, so skillNumber. Case 2 labels itself "Diamond", so diamondNumber. Case 3 labels itself "Crystal", even though the source array is NgocXanh, so crystalNumber. I follow the user-facing labels and not the array names. That way each field matches what the player actually sees in the txtName text.

I could also turn these fields into locals inside each case, since every case assigns before it reads. That would change the structure, though, and I have not checked whether other methods in the class, such as OnClickOK, read these fields after the loop. Renaming in place is the smallest change that keeps behaviour the same. It also keeps the task a pure rename and not a refactor.

The risk in a rename is a missed use. I need to search the whole class for i1, i2, i3 and i4. Any other reader, whether in OnClickOK, a reset routine or a save path, has to move to the new name. Otherwise the file will not compile, or a local with a similar name could end up shadowing the field. Because the fields are private, nothing outside the class should break. Still, a reflection-based or serialized reference to them would need its own check; I suspect none exists, since they are private and not marked for serialization. I also need to make sure no new name clashes with an existing member. The class already has GameObjects named Jewel and Diamond. diamondNumber is a different identifier, so there is no clash.

Edge cases don't change. The Random.Range calls, the array indexing and the iItem decrements all stay as they are. The hero id range of 0 to 29, along with its comment about needing at least 30 entries, is also untouched. The comment about currency entries using ID -1 stays accurate, because the ItemTemp arguments keep the same order and type codes.

There is no new logic to test, so a test should confirm that nothing changed. It should roll each of the four reward kinds and check that the displayed "txt" value equals the amount stored in the matching ListTemp entry. It should also check that the entry's type code is still 1, 2, 3 and 4 in turn. That would catch any value that got swapped between cases during the rename.